When an add-scan operation in the scan thumbnail view fails, the capture window can stay locked. The buttons also stay disabled, and the only way out is to restart the application. Failures that cause this include an exception while starting the scan, a service fault when the scan completes, a missing document type, or an empty thumbnail list. Some of these paths also throw new exceptions of their own: a null reference in the log message, or an out-of-range index on an empty list. Every failure path should log the error, show any error message safely, and return the window and buttons to a usable state.

Today, AddScan and DoAddScan block the main window and change the button state, then hand the work to a background worker. The exception handlers in AddScan, DoAddScan and AddScanWorkerCompleted only log, apart from the error message shown in AddScanWorkerCompleted's fault handler. The comment in DoAddScan already says that without releasing the block the window would stay locked. Only the branch that finds no document type or no thumbnail list actually does this, and the catch blocks don't. So any exception after the block is set leaves the user stuck.

There are also sources of exceptions inside the code itself. The S0C002 info log reads GlobalVariablesModel.documentTypeBean.m_strDocumentTypeXmlName before the null check that follows it. A null document type therefore throws before the recovery branch can run. I'll guard that log argument so it logs null instead. When iIndexInsert is compared with itemViewModel.Count - 1 on an empty list, the value is -1. If iIndexInsert is -1, itemViewModel[iIndexInsert] throws. The callback path does the same comparison with iInsertIndex. Adding itemViewModel.Count > 0 to both conditions keeps the empty list out of those branches.

For recovery I'll call SetMainWindowEventBlock(false) and ResetButtonStatus(true, true) in each catch: AddScan, DoAddScan, and both the FaultException and general Exception handlers in AddScanWorkerCompleted. I'm putting the calls in the catch blocks and not in the existing finally blocks. On success the block has to stay in place while the worker runs, and the completion path is what releases it. Putting the release in finally would unlock the window too early. I'm passing true, true to match what I expect the "restore everything" state to be. I should check ResetButtonStatus's parameters to confirm that this enables both button groups.

Worker_ScanDisplayEndWork runs on a BackgroundWorker thread. Its FaultException handler currently calls Utilities.Instance.ShowScanErrorMessage directly. That shows UI from a non-UI thread, which probably throws in WPF and hides the original fault. I'll marshal the call through Application.Current.Dispatcher.BeginInvoke. I'm using BeginInvoke and not Invoke so the worker doesn't wait on the UI thread. Both catches there also leave e.Result unset. The completion handler probably casts e.Result back to the callback argument, so I'll set e.Result = e.Argument in both. That way the completed handler still gets a usable argument and can do its own cleanup. I need to check that the completed handler copes with an argument that reflects a failed operation, because it doesn't tell failure from success.

One edge case: in AddScanWorkerCompleted, ShowScanErrorMessage is already called before the unblock in the fault path. That is fine there, because the handler runs on the UI thread. Another: releasing the block twice should do no harm if SetMainWindowEventBlock(false) is idempotent. That still needs a look, since a later path might also release it.

Tests should cover four cases. First, forcing an exception in AddScan or DoAddScan leaves the main window unblocked and the buttons enabled. Second, a null documentTypeBean reaches the recovery branch without a NullReferenceException from the log line. Third, an empty itemViewModel with an insert index of -1 doesn't throw. Fourth, a FaultException raised in Worker_ScanDisplayEndWork shows the message on the dispatcher and still sets e.Result to the original argument.